The text-writing helpers on PdfTokenWriter have names that say nothing about what they do. DisconnectSelection actually writes a string into a stream, ConnectRegistry writes numbers, and ToggleToolbox writes a color. Callers cannot tell what they do, which makes content-stream and XMP code hard to read and review. Give them names that describe their behaviour.

In this file, the XMP metadata writer clears the stream's filter and resets the InternalStream. It then writes the xpacket header through PdfTokenWriter.DisconnectSelection, saves the XML document, and writes the xpacket trailer through the same call. The name tells a reader nothing. It suggests UI selection handling, not emitting literal text into a stream. ConnectRegistry and ToggleToolbox elsewhere have the same problem. I'm renaming the string writer to Write, the number writer to WriteNumbers and the color writer to WriteColor. The signatures and argument order stay the same.

This is a pure rename. Every call site in the page envelope, graphics setup and close streams, annotation borders, push button and list box appearances, and here must switch to the new names in the same change, or the build breaks. A search for the old names should come back empty afterwards. The byte output should not change, so existing tests that compare generated content streams or the xpacket wrapper around XMP are the check. Probably worth one that pins down the exact header and trailer text around the saved XML.